When a switch gets as far as writing the Codex sidebar but is then refused, the sidebar stays rewritten while auth.json keeps the old login. This happens when saving the vault fails, or when the last check finds that auth.json changed underneath us. The user ends up with a sidebar that belongs to an account they are not signed into. A refused switch should leave the sidebar state file byte for byte as it was before the attempt, just as it already leaves auth.json and the vault untouched.

The commit step in SwitchService works in a fixed order. It runs ConfirmQuiet, compares auth.json against sourceAuth, and calls sidebar.Commit(ConfirmQuiet). When there is an outgoing account, it then upserts that account into the vault unless a pending login is already saved for it, sets PreviousAuth and saves; a failed save restores vault.Data from a JSON snapshot. Last, it replaces auth.json through Files.AtomicWrite, with a delegate that throws Changed() if the file no longer matches sourceAuth. Both the vault step and that final delegate can throw after the sidebar is already on disk. Nothing undoes the sidebar when they do, so the vault rollback is the only cleanup on that path.

I want to keep the order: the sidebar goes first and the auth swap stays the very last act, guarded by its own check. Moving the sidebar write after the swap would mean a sidebar failure leaves a switched login with a stale sidebar, which is worse. So I'm wrapping everything after sidebar.Commit in a try. The catch calls a new ProjectSidebar.Restore and rethrows. Restore writes back the original bytes that Prepare read, through AtomicWrite with no check delegate. sidebar.Commit itself stays outside the try, because when it throws, this code has not yet written the sidebar. The inner vault rollback stays where it is, so a failed save now undoes both the vault data and the sidebar. When sidebar is null, nothing needs restoring. The file header comment should mention that the sidebar is put back.

The test needs to force a refusal after the sidebar write. The quiet-check hook handles that: once the sidebar backup file exists and auth.json still holds the source login, the hook rewrites auth.json to another login. The final check in AtomicWrite then throws. The test asserts that Apply is rejected, the backup exists, auth.json holds the changed content, and the state file equals what Fixture.Save returned before the attempt.